The level-object test in RunTests does not check how the raccoon really behaves. It only asserts that the raccoon is detached right away and then gone after two seconds. It never checks that the raccoon waits in its trash can, then jumps out, and can then be killed by the player. The test should follow that sequence in order: hidden in the bin, out and above it, killed after the player attacks it, and the can turned invincible later. The other level objects should still be checked along the way. Without this, regressions in the raccoon encounter can go unnoticed.

Right now the test builds a car, seagull, bin with a can and raccoon, dumpster with lid, trolley and lobster, all placed near the player. It takes one step, asserts the raccoon's parent is already null, then runs two seconds. After that it asserts the raccoon is destroyed and the can is on the "Invincible" layer with the bin's collider off. The raccoon's collider is built as a trigger. I suspect that is why it disappears so quickly. Either way, the test describes an instant ejection and removal, not an encounter the player takes part in.

I want the test to follow the raccoon through its stages. First, after half a second it should still be parented to the bin at y 0.5. Then, two tenths of a second later, it should be unparented and above 0.5, which means it has jumped out. To make that physical, the raccoon's collider has to be a normal collider, not a trigger. I also disable Level1.Enemy so the scene's own enemy cannot hit the player or the raccoon and muddy the result.

Killing it needs the player to get close and attack. I step until the gap between the raccoon's x and the player's x is no more than 12. The loop is capped at 100 steps, so a broken chase fails the later assertions instead of hanging. Then I click two units below the raccoon's position. I still need to confirm that this is the aim point the attack needs. After the click I step until the Animator's "Dead" bool is set, capped at 30 steps, and assert it. The old check that the raccoon is null goes away. The object may well linger while its death animation plays, so "Dead" is the stable thing to pin.

The setup has to be rearranged so the timings don't interfere. The bin moves to 55 and the dumpster to 45. The trolley comes to 25 and the lobster to 35, and the car goes to 75, so its check becomes x below 73. The idea is that the trolley and lobster are reached early, while the raccoon is far enough away that it is still hidden at the first checkpoint. The existing checks stay as they were: the seagull dead and non-kinematic, the dumpster squashed with the lid moving right, the trolley pushed left and muted, and the lobster moving at speed 2 with a matching flipX. They now run after the kill instead of after a fixed two seconds.

The can's switch to the invincible layer, along with the bin's collider turning off, seems to come later than the raccoon's exit. So I move that assertion to after a further 1.6 seconds. That avoids racing a timer inside the kill loop. The no-errors check stays last.

Other files change alongside this. GameManager should only reload its counters when both pinecones and iced coffee are zero. MusicPlayer should set both queue slots when a looping clip is queued. Their tests cover those changes. For this test, the points to pin down are the order of states (in bin, out, dead, can invincible) and the bounded waits, so that a failure shows up as a failed assertion and not as a timeout.